When a group or subgroup number is reused under different sections (CODGENERO), a second import into the RMS tables mixes up the group and subgroup descriptions across sections. Each section must keep its own group and subgroup records, so the catalogue hierarchy stays correct when an import is run again.

Right now, when a group already exists, the update path runs `sa.Update` with a WHERE clause of only `CODGRUPO = ...`. For subgroups it uses only `CODSUBGRUPO = ...`. Group numbers are only unique within a section. So on a second import, updating group 3 for section 6 also overwrites group 3 under section 5, and the same happens for subgroups. The records end up with the wrong description, and they may end up duplicated, depending on how the existence check matches. The fix is to filter on the full key. For groups that is `CODGENERO` plus `CODGRUPO`. For subgroups it is `CODGENERO` plus `CODGRUPO` plus `CODSUBGRUPO`, because a subgroup sits under both. The branch that decides between insert and update probably looks records up the same way, so it needs checking to make sure it keys on the same columns.

A test should import twice, with two sections that share group 3 and subgroup 4. It should then assert that CDGRUPOS holds "5 G5,6 G6" and CDSUBGRUPOS holds "5 SG5,6 SG6".